Reading VF parameters from the device is tied to the single shared function context, so a screen or tool working with its own verification context cannot read VF parameter values into its own device variables. We need a way to read a list of VF parameters through a given context's data access agent and store the returned values in that context's variables. Like the other reads, it should start in the background and report success or failure through a callback, with a few automatic retries, because a single failed device exchange should not fail the whole read.

Today ReadWriteUtility is a static class, and everything in it reaches the device and the variable store through FunctionContext.Instance. A static API has no way to say which context it means, so whatever the singleton points at is what gets read and written. Code that holds its own VerificationFunctionContext has no route for reading VF parameters into that context's DeviceVariables.

I will make the class instantiable, with a constructor that takes the VerificationFunctionContext, and keep that context in a field. The existing static members stay as they are and still use FunctionContext.Instance. That means current callers keep compiling and behaving the same, and I am not rewriting every read and write path in one go. I will say this on the field so nobody assumes the static paths honour the injected context. I could instead add a context parameter to a new static method. But an instance that carries the context is the shape the other per-context code can grow into, and it lets me expose the context's DeviceVariables as a property. I still need to look at whether anything reflects on the class or depends on it being static.

The read follows the callback-only style of the file. ReadVFParameter starts a self-referencing action on the thread pool and returns true right away, so true only means the read has started. Each attempt casts the requests to AdvanceFunctionRequestMessage and sends them through this context's UIDataAccessAgent. Only the first response is inspected, as a ReadVFParameterResponseMessage. The attempt succeeds only if that response is present, reports IsSucceed, has a non-null Responses list, and every SetVariableValue returns true. The loop stops at the first failed set, and values set before it stay set. A null response list, a missing or wrong-typed first response, or an empty Responses list all leave the result false. A throw while sending is caught and counts as a failed attempt rather than escaping onto the pool thread.

On failure, the method retries while retryCount is greater than 1, decrementing it each time. That gives up to retryCount attempts in total, three by default. A caller passing 1 or less gets exactly one attempt. The final outcome goes to OnReaded through BeginInvoke, with an always-empty string, since the response carries no message worth passing on. The callback may be null. Each attempt that gets a response writes a trace line with its result.

Tests should pin down several behaviours. The returned value is true even when every attempt fails. The number of sends equals retryCount when the device keeps failing, and is one when retryCount is 1. A success on a later attempt reports true exactly once. An empty or null response list reports false. A throwing agent is reported as false and not thrown to the caller. Values land in the injected context's DeviceVariables, not the singleton's.